Several places in the MaxxTraxx shop-management class call an unqualified `Parameter(...)` helper when building SQL. As the class picks up new search-related members in its other parts, that bare name no longer reliably resolves to the shared text helper. Three operations depend on it: saving an inspection's status and totals, saving a detail point's recommendation and note, and deleting a sold job. These must keep building and behaving exactly as they do now.

Today three methods call the bare `Parameter` on string values before embedding them in SQL. The inspection update passes `Inspection.Status` through it, keyed on MPIID. The detail update passes `Point.RecommendText` and `Point.Note` through it, writes `CInt(Point.Decision)`, and sends the statement via `ExecuteAsync`. The JobSolds delete passes `RecID` through it inside single quotes, and only runs when `RecID` is not empty. Because VB resolves an unqualified name through the class, its base and its imports, the growing partial class probably makes `Parameter` ambiguous or bind to the wrong thing. Members added elsewhere, such as the new search overloads that take a `Parameters` argument, may play a part, though that needs checking.

I will qualify each call as `Utilities.Parameter`, which pins the lookup to the helper these methods already mean to use. Renaming whatever now clashes, or adding an import alias, would ripple into code I don't otherwise need to touch. Qualifying the calls is local and leaves every other part of each method as it is. I still need to look for other bare `Parameter` calls in the other partial files of this class, and in sibling shop-management classes, that may hit the same problem. A check should confirm the project builds. It should also confirm that status, recommend text and notes containing apostrophes still save correctly, and that deleting by a non-empty ID removes the row.